Some code in the self-test and the drawing CRS verifier carries needless noise: casts that do nothing and a temporary variable that only copies another. This is analyzer and readability clutter. It should go without changing any behaviour or any check result.

In the self-test check for the C exit path, insideMaskCount is computed with LongCount on g.Mask and then cast to long. LongCount already returns a long, so that cast does nothing. maskedCount subtracts the count from g.Mask.Length, and Length is cast to long first. That cast is not needed either, because an int minus a long is promoted to long anyway. I'll drop both casts. The comparison against the MaskedPixels value from GetInt64 stays exactly the same, with no overflow or sign concern for plausible mask sizes.

The same cleanup goes along with DrawingCrsVerifier. There, `transformed` is only an alias for `point` after TransformPoint has changed point in place. Using point directly keeps the finite-coordinate check and the error-metres computation the same, since both names refer to the same array. No new test is needed. The existing self-test assertions on MaskedPixels, ValidPixels and NoCoveragePixels should keep passing unchanged, and that shows nothing moved.